A collection created on a thread that has no synchronization context drops its change notifications. CollectionChanged, PropertyChanged and the preview-remove event never fire, even when items are later added or removed from a thread that does have a context. Listeners such as device-list watchers should hear every change. Without a captured context, events should be raised on the calling thread.

The collection captures SynchronizationContext.Current when it is constructed and uses Send to marshal its events back to that context. In Remove, in the CollectionChanged override and in the PropertyChanged override, Send sits inside a conditional that has no alternative. When that branch is not taken, which includes a collection built on a context-less thread, the event is simply not raised. The field's comment says the context is null on such threads, but it says nothing about what happens to notifications then. That gap is the bug.

The fix is an else branch at each of the three sites that calls RaisePreviewRemove, RaiseCollectionChanged or RaisePropertyChanged directly on the calling thread. I also want to update the field comment to state this. In Remove, the preview args need to be built from IndexOf(item) before base.Remove runs, the same way the Send path does it, so the index is still valid. Removal itself goes ahead either way. Other code that depends on device-list change events, such as the dormant channel handlers, probably starts receiving events it never saw before, so it needs a look for duplicate subscriptions. A test should create the collection on a plain new thread, then add and remove under an installed context, and assert that exactly Add and then Remove are observed.